Several methods in the DorvoFen service code use terse local names such as `d`, `newD`, `newV`, `chec`, `tcdf` and `fullMsg`. These make the filtering and ordering logic hard to follow. Rename them to descriptive names so readers can see what each collection holds, with no change in behaviour.

In this method I collect the matching calls into a list called `d` of `KeyValuePair<DateTime, Call>`, keyed by `call.StartDate`. I then order that list by key and return the values as an array. The comment already explains that calls starting at the same moment are all kept, and that is why this is a list of pairs rather than a dictionary. The name `d` says nothing about that, so I'll call it `callsByStart`. I'll update the loop's `Add` and the `OrderBy` that reads it, and keep the element type, the ordering and the projection exactly as they are.

The other files get the same treatment. In the customer method, `newD`/`newV`/`chec` become `activeDepartments`/`activeVipContacts`/`hasActiveDepartment`. `tcdf` becomes `activeFiles`, and `fullMsg` becomes `descriptions`. These are purely local renames, so nothing outside the methods needs to change. Calls sharing a start time should all still come back, in ascending start order.